Every message that sends patient data cleans the typed fields of the separators again, at each point where a message is put together. The same cleaning is repeated in several places. A new message built later can forget it, and a stray '°' would then shift every field after it. The patient fields should hold cleaned text from the moment they are entered.

At the moment this handler builds the code-19 message from PatEdit.patient. It wraps name, vorname, straße, postleitzahl, ort, telefon and info in ETBeingabe.clean right as it concatenates them with '°'. The same wrapping is repeated in the code-17, 56 and 32 builders and in a second code-19 sender. The patient object itself keeps the raw text from the edit form, so every sender has to remember to clean it. I'd rather clean once, where the form copies the textboxes into the Patient fields. Then every consumer gets separator-free strings, and the sending code drops its clean calls.

This only holds for patients that come through that form. Patient objects built some other way, such as from received data, probably need a look to confirm they never carry a '°'. Calling clean a second time would be harmless, but it would hide where the guarantee really lives. A test should save a patient whose name and info contain '°', build the code-19 string, and check that the field count and positions are correct.